Three dialogs each build their own bottom button row by hand with the same steps: a bottom-docked flow panel 36 high, right-to-left flow, and one button per dialog result. They are the error list, the overwrite-confirmation prompt, and the selection list in BillsCollectionUI. The copies are starting to drift, since only one names its buttons. I want one shared way to build these rows, so the dialogs look and behave alike and callers can still find a given button to wire up.

Today ErrorList's constructor builds a FlowLayoutPanel docked to the bottom, 36 high, flowing right to left, with Cancel, Ignore and OK buttons. Each button takes its text and DialogResult from the result. The overwrite-confirmation dialog in the same file repeats this with No and Yes. The BillsCollectionUI selection list does it once more by hand. There the Cancel and OK buttons are built separately, only OK gets a Name, and OK has a Click handler instead of a DialogResult.

I'll lift the panel construction into a public static method on ErrorList that takes the results as a params array. The results are added in the order given, so right-to-left flow puts the first one at the far right, as today. The method returns the panel instead of adding it, so each dialog adds it after its main control, in the same order as before. That keeps the Fill/Bottom docking the same.

The method names each button "cmd" plus the result, which gives the selection list a way back to its buttons. It can wire cmdOK_Click through Controls["cmdOK"] and set CancelButton from Controls["cmdCancel"]. One behavioural shift there: its OK button now carries DialogResult.OK. Clicking it will probably close the form after the handler runs, unless the handler resets DialogResult. That needs a look in cmdOK_Click.

A test should check the button order, Names, Text and DialogResult values, and that the panel's docking, height and flow direction are unchanged.